Several core classes in the WinPhone WinRT control library carry a stray "2" suffix: NetworkManager2, SettingsManager2, ActionManager2, DialogHelper2 and AdCoveredEventArgs2. AdCoveredEventArgs2 is public, because the AdControl.AdCovered event uses it, so app developers who handle that event have to write the odd name. These should have their plain names again so the API reads cleanly and matches what developers expect. The control, the tracking code and the tests must keep behaving exactly as they do now: same settings storage, same installation reporting, same click handling, same dialogs.

Right now the control and its helpers call NetworkManager2, SettingsManager2, ActionManager2 and DialogHelper2. The public AdCovered event on AdControl is declared as EventHandler<AdCoveredEventArgs2>. The behavior is fine. The problem is the names. Consumers see the "2" on the event args type, and everyone reading the internals runs into suffixes that carry no meaning. Where the suffix came from is unclear, and nothing in the callers depends on it. So the fix is a pure rename with no change in logic.

I want to scope this carefully. Other types in the same code also have numeric suffixes: ScreenInformation2, InterstitialSettingsManager2, InstallationInfo3, ControlSettings3 and AdLoadingErrorEventArgs2. I could sweep all of them in one pass. I'd rather limit this round to the five classes listed above. Renaming the data and model types would touch far more surface, and it risks colliding with names that already exist elsewhere. A focused rename is easier to review and easier to check for behavioral equivalence. The other suffixes probably deserve a follow-up, but not here.

The renames have to land wherever these types are referenced. That means the class declarations and the AdControl fields and constructor. It means the settings calls in OnLoaded, the AdCovered raise, and the DialogHelper.DisplayDialog call made after the timers stop. The tracking code uses fully qualified global:: names under TelvoVan.Universal.WinPhone.WinRT.Core, so those paths change to the plain names too. Both test files need updating: the unit-level tests that construct NetworkManager directly and call SettingsManager, ActionManager and DialogHelper, and the integration tests that read SettingsManager state and record AdCoveredEventArgs.

I need to check one edge case before starting: whether a type named NetworkManager, SettingsManager, ActionManager, DialogHelper or AdCoveredEventArgs already exists in the same namespace or a referenced one. The tracking code's fully qualified references suggest there may be similarly named types in other namespaces. If any of these names already exists in the same scope, the rename causes an ambiguity or a compile error. If it exists only in another namespace, the usings in each file decide which one is picked. I also need to remember that the AdCovered event type change is a source-breaking change for any consumer who names AdCoveredEventArgs2 explicitly. That is the point of the change, but it should be noted for release notes.

Nothing about storage or reporting changes. SettingsManager.GetSettings still takes the version string and the reset flag, still round-trips IsInstallationReported, ClickedAdId and ViewMode, and still produces a fresh InstallationId on reset under a different version string. ActionManager still ignores a second tap within a second. DialogHelper still shows the transparency message and then the covering message once the first dialog is dismissed.

The existing tests are the right check, unchanged except for the names. The settings round-trip test should still show that saving false for IsInstallationReported reads back as null, and that a reset under a different version string changes InstallationId and clears ClickedAdId. The installation info test should still agree between SettingsManager and InterstitialSettingsManager2. The action test and the dialog test should pass as before. The integration tests then confirm end to end that the control raises AdCovered with the renamed args type and that installation reporting and click logging still update the stored settings.